The Outlook appointment wrapper no longer builds against the shared calendar recurrence model. That model now uses new member names for range limits and pattern types, and it has its own days-of-week type in place of Outlook's OlDaysOfWeek. The wrapper still uses the old names and passes Outlook's mask straight through. Recurring appointments must keep converting correctly in both directions: daily, weekly, monthly, month-nth, yearly and year-nth patterns, with no end, an end date or an occurrence count. Owner and contact lookups on meetings must keep working too.

The wrapper converts recurrence both ways. Reading from Outlook, it looks at recPattern.NoEndDate. If that is set, it sets RangeLimit to NoEndDate and sets RangeEndDate equal to RangeStartDate. If not, it uses EndDate, copies Occurrences, and clamps PatternEndDate so it never falls before the range start. It then copies DayOfWeekMask, DayOfMonth, MonthOfYear and Instance. Finally it switches on RecurrenceType to pick a frequency and a PatternType: Day for the plain types, WeekDay for olRecursMonthNth and olRecursYearNth. The writing side does the reverse. PatternType WeekDay selects the Nth variants, RangeLimit picks NoEndDate, PatternEndDate or Occurrences, and the day mask is written back only when it is not None.

The model enums have been reworked. MetaCalendarEventRecurrenceRangeLimit now has NoLimit, LimitByDate and LimitByNumberOfOccurrences. MetaCalendarEventRecurrencePatternType now has Explicit and Calculated. PatternDaysOfWeek is a MetaCalendarEventRecurrencePatternDaysOfWeek, whose all-weekdays value is AllWeekdays. The old names no longer exist, and OlDaysOfWeek can no longer be assigned to the property directly, so every place that uses them has to follow the model.

I am renaming member for member rather than adding a translation layer. The meanings line up one-to-one: Day becomes Explicit, WeekDay becomes Calculated, and each range limit maps to its counterpart. Both the read switch and the write switch keep their structure. For the day mask I cast between the two enum types in both directions: once on the general copy, once in the weekly branch, and once when writing DayOfWeekMask back. A plain cast is only correct if the meta enum's bit values match Outlook's flags (Sunday 1, Monday 2, and so on). I still need to check that in the enum definition. If the values differ, the cast would silently shift days, and I would need a bit-by-bit mapping instead. The None check before writing stays, so an unset mask still leaves Outlook's current mask alone. That only holds if None in the new enum is zero.

A few edge cases matter. In the weekly branch, an empty interval still falls back to all weekdays, now spelled AllWeekdays. That value also has to equal Outlook's Monday-through-Friday combination for the round trip to hold. The read side never produces LimitByNumberOfOccurrences: a pattern with an end is always reported as LimitByDate, with the occurrence count copied alongside it. The write side still honours all three limits. I am keeping that behaviour as it is.

Further down, meetingOwner and primaryContact come from meeting.Get("Assigned") and meeting.Get("Contact") and are then used through member access. I am declaring them dynamic. This probably follows a change to what Get returns, perhaps a plain object now, so var would no longer allow that member access. I still need to look at how the two values are used later. A null from Get would fail at runtime through dynamic just as it would have before, so I should confirm the existing null checks still apply.

Tests should round-trip each Outlook recurrence type through the model and back. For the Nth types, they should check that PatternType comes out as Calculated and turns back into the Nth variant. They should take a weekly pattern with a mixed day mask and compare it bit for bit after both casts, and also cover the empty-interval fallback. They should cover NoEndDate producing NoLimit with the end equal to the start, and a past pattern end being clamped to the range start. On the write side, they should check that LimitByNumberOfOccurrences sets Occurrences and clears NoEndDate.